Path data parsing goes wrong when a command takes several operands. Every guide operand after the command letter is recorded as if it repeated that command, so one command turns into many. Reading a segment that holds no value also fails. Each operand should belong to the single preceding command, and empty segments should read as no number.

In the parsing loop of PathData2, once a command letter is read, each following guide operand from GuideReference.ParseGuideOperand is stored as a PathSegment2 that carries that same command. An empty comma slot is already stored with PathCommand.None. So a command with several operands comes out as many command entries, and anything walking the list sees the command repeated. The operands should be tagged PathCommand.None, like the comma placeholders, so only the command's own segment marks where a new command starts. I still need to check where the command segment itself is added and confirm that readers treat None segments as operands.

Related to this, GetValue guards only against a null slot in segments. It then dereferences Value, which fails if a segment exists but holds no value, for example a pure command entry. I'll return double.NaN in that case too, matching the existing null-slot behaviour. Tests should parse a command with several operands plus an empty comma slot. They should check that exactly one segment carries the command and the rest carry None, and that GetValue on a valueless segment returns NaN.